The account pages use names that are hard to follow. In the email-verification and account-activation code, the business-logic object for user records is passed around as `user`, which reads like a user record. Nearby pages also use `user` for the actual `Maticsoft.Model.UserInfo` entity. The collections of mail-template values have opaque names such as `nvc` or `ht`. This makes the flows harder to review and easy to misread. I want clear, consistent names in these account pages so the code says what each object is. Behaviour must not change in any way.

In this page, `initSendEmail` and `initRecod` each take a `Maticsoft.BLL.UserInfo` parameter named `user`. It is the data-access façade: `initSendEmail` calls `GetList` on it to find rows by email. `initRecod` calls `GetList` by recode, then `UpdateEnable`, `GetModel`, `Update` and `UpdateLoginInfo`. The name `user` hides that. A reader sees `user.Update(model)` and has to stop to work out which object is the entity and which is the service. `initSendEmail` also builds the values for `mail_verify.html` in a `NameValueCollection` called `nvc`, which says nothing about its purpose.

The root problem is naming, not logic. The registration page uses `user` for the model it fills in, which makes the clash worse. So I'm renaming the BLL parameter to `userBll` in both methods and updating every use inside them. I'm renaming the template collection to `templateValues`. I'll apply the same naming in the sibling account pages, so the invite and password-reset pages use `templateValues`. In registration, the mailer service becomes `mailerBll`, its model becomes `mailer`, and the integer city value loses its misleading `str` prefix and becomes `cityId`. I'm not touching the query building, the template keys, or the control flow. Mixing a restructure into a rename would make review much harder.

I need to check for collisions. `initSendEmail` already has a local `username`, plus `sitename`, `wwwprefix`, `mailfrom` and `mailhost`. `initRecod` has `username`, `password`, `id`, `manager` and `model`. Neither `userBll` nor `templateValues` clashes with any of those. Because the parameter is renamed rather than the type, callers pass the argument by position and are unaffected. I'll still look at the call sites to make sure no named-argument syntax refers to `user`. Inside `initRecod`, I must rename every use, including the final `UpdateLoginInfo` call. A missed one would not compile, so the compiler will catch it. The local `model` keeps its name, because it really is the entity.

Across the other pages, the rename has to cover every reference in one go. In registration, that means the `City_id` assignment on the user, the `city_id=` filter passed to `mailerBll.GetModelList`, and the `City_id` assignment on the new mailer. The template keys stay as they are: `username`, `sitename`, `wwwprefix` and `recode` for verify and repass, and `name`, `sitename`, `wwwprefix`, `content` and `user_id` for invite. The template paths must stay exactly the same, since `LoadTemplate` matches on them.

A test for this work should lock in the unchanged behaviour. Sending a verification mail should look up the address with the same `Email=` filter and render `mail_verify.html` with the same four values. Activating with a valid code should still enable the account with "Y", clear `Recode`, set the auth cookie and session, and record the login IP and time. The manager branch should still set the admin session entry. A successful build plus these checks is enough.